When a Galronex doctor closes a case, the approval is posted to the general API base address rather than the Galronex API, so Galronex never learns about it. Separately, a failure while posting the revision packet to the BigData endpoint escapes the surrounding error handling. Both should behave correctly.

In the case-closing path, after setting MainViewModel.GalronexDoctorClosedTheCase and building a CaseApprovedMessage, the code posts to ApiBaseAddress plus "cases/{id}/approve". That is the wrong service. The flag and message are Galronex-specific, so the URL should come from the Galronex base-address setting, GalronexApiBaseAddress. That setting probably already exists, but I still need to confirm it is defined in Settings and has a value for each deployment. The post is not awaited, so a wrong address fails silently. I'm leaving that as it is for now and only fixing the target address.

In the revision save, the PostAsync call and its await sit before the try block. A network exception or a cancelled request therefore skips the catch that handles EnsureSuccessStatusCode failures. I'll move both statements inside the try so that transport errors and non-success statuses take the same path, and "Finished Saving" still appears only after the server accepts the post. A test should simulate a thrown HttpRequestException and check that it is handled the same way as an error status.